Several internal static helpers in this class use a naming scheme that no longer matches the rest of the project. That scheme is being applied across the codebase, and the byte-search and name-escaping helpers in another class are being renamed the same way. Today the names here are formatString, normalizeText, refreshDockHeaders, buildFieldChain, regroupFile, getAppearance and writeFieldAppearance. That leaves the codebase in two inconsistent styles, and callers have to remember which convention each class uses. The helpers should follow the shared scheme, and field lookup, dock-header refresh and appearance writing must behave exactly as they do now.

This class holds a group of internal static helpers that work on PaneScope field dictionaries. One resolves a string up the parent chain, starting from the field's id entry. Another looks up a nested entry by a script tag and caches it on the table. refreshDockHeaders walks a ProjectCollection recursively and passes one field object per leaf or non-descended node to the EditorDesigner. buildFieldChain splits a full name into parent nodes. regroupFile builds an IconList for a field. getAppearance fetches or rebuilds a PcitureLayout. Two writers check width and height against thresholds before drawing. All of this logic stays as it is. Only the identifiers move to the naming scheme used by the neighbouring helpers, such as those on LineTableEditorAttribute and the byte-utility class being renamed alongside.

The new mapping is as follows. formatString becomes AllocateDockingPane, normalizeText becomes DisconnectFile, and refreshDockHeaders becomes BuildAssembly. buildFieldChain becomes AllocateSymbol, regroupFile becomes ShowToolbox, getAppearance becomes CloseReference, and writeFieldAppearance becomes OrderStream. The new names do not describe what the methods do, which is unclear but is the scheme being applied. So I am keeping the existing summary comments untouched, because they remain the real description of each method's behaviour. hasVisibleContent is not part of this pass and keeps its name.

Inside this file, every reference has to follow its method. refreshDockHeaders calls itself for non-leaf nodes, so that recursive call becomes BuildAssembly. Its leaf branch calls regroupFile, so that becomes ShowToolbox. Both appearance writers call getAppearance: one passes a flag derived from a constant, the other passes !inline. Both of those calls become CloseReference. I could keep the old names as thin forwarding wrappers, but every method here is internal, so all callers live in this assembly. Updating them directly is cleaner than leaving two names for one method.

Some of the new names already exist elsewhere, and I want those cases to resolve without ambiguity. Inside the leaf branch, the new static ShowToolbox sits right next to xmlTableDockHeaders.ShowToolbox, an instance method on EditorDesigner. The receiver is explicit, so the compiler keeps them apart, but a reader could trip on it. LineTableEditorAttribute.AllocateDockingPane and LineTableEditorAttribute.BuildAssembly are always qualified with their type, so they do not clash with the new unqualified statics here. I still need to check that this class has no other member already called AllocateDockingPane, BuildAssembly, ShowToolbox, DisconnectFile, AllocateSymbol, CloseReference or OrderStream with a matching signature. A silent overload change would alter which method runs.

Beyond this file, any caller of these seven methods elsewhere in the assembly probably needs the same update. I also need to check whether anything looks these methods up by string name, for example through reflection or serialized configuration. The compiler would not catch that kind of reference.

For testing, the main thing to pin down is that behaviour is identical. The project should build with no unresolved references. A field hierarchy with nested and leaf nodes should still produce the same sequence of field objects handed to the dock headers. An appearance write with a zero or NaN width or height should still return early. A write with inline true and one with inline false should still reach the appearance lookup with the rebuild flag negated, as before.